When lashing points are added to a tower section, the blocks on each end face are not set in from the face: the point block is not moved toward the middle of the tower by half its 40 mm span, so it ends up badly placed relative to the OD ring. The aft face's blocks should move forward and the forward face's blocks should move aft, each by half the block's span. The blocks should then sit inward, on the tower, for both ends. This should hold for a straight tower as well as a conical one, and it should be covered by a test.

The existing lashing test builds its tower with the `Tower()` helper. That helper always creates ODs of 4 and 3 m, so the tower is conical and the lashing blocks lean a little. The test only checks the layer and a z range on the 4 m aft circle (3800 to 3950). It never says where along the tower axis a block sits compared with its face. That is how the missing inward set-off could go unnoticed. A check on x against a leaning tower would also mix the lean into the number.

To pin the set-off alone, I want a tower with one OD and no lean. I will give `Tower` an optional `odSmall` that defaults to 3. Current callers keep the same tower, and the new case can ask for `odSmall: 4`. I prefer this to a second helper, because the create dialog fields otherwise stay identical.

The lashing code itself needs to move each face's blocks by half their span toward the tower's middle. The sign depends on the face: positive x for the aft face, negative for the forward face. That is the easy part to get wrong, so the test has to cover both faces, not just one. The conical case should keep its lean on top of the set-off. The existing z assertion should still pass, but that is worth a look once the placement code changes.

For the test, I call `Lashing` with 2 points per face on the straight tower. I collect the blocks tagged with `General.CreateLashingPointsStepName` and read each block's x translation from `InstanceXform.M03`. From that I subtract the bounding-box centre x of the matching face object, found by name as "AftOD" or "FwdOD". I expect 20, 20, -20, -20 after rounding to 6 places. This relies on the tagged order listing the aft face's two blocks first. I should confirm that order holds, or the index check against the face name breaks.